The button animations in the level selection screen build fresh Vector3 values with explicit zero and one components every time they scale buttons in or out. It is noisy and reads less clearly than it should. Tidy these scale targets so the intent (shrink to nothing, grow to full size) is obvious at a glance, without changing any animation behaviour.

LevelSelection scales its Buttons with LeanTween.scale in three places. Each time it first shrinks every button to a freshly constructed Vector3 of (0, 0, 0) over 0.2 seconds. It then grows either all buttons or one panel's range (indices 0 to 9, or 10 to 19) back to a Vector3 of (1f, 1f, 1f). Nothing is broken; the literal constructors just hide the meaning and repeat the same numbers six times. Unity already provides Vector3.zero and Vector3.one, which are exactly these values, so swapping them in keeps the behaviour identical and states the intent.

I considered a shared helper that hides and shows a button range. But the panels toggle SetActive between the two loops, and the first method has no panel switching at all, so folding them together would change more than this cleanup needs. I'm leaving the loop bounds, the 0.2f duration and the SetActive ordering alone. The odd pattern of shrinking every button and then immediately scaling some back up is also unchanged; this is a readability pass only. Since the values are equal, no new test is needed. A quick manual check that the panel switch still animates the right ten buttons is enough. Other call sites in the project probably use the same literal style and may get the same treatment, but they need a look on their own.